GPU classification and the requirements check each create a Windows Forms control only to query GPU information, and never release it. Repeated checks can therefore pile up window handles. Separately, a very short but positive measured test runtime can be misread as zero, which wrongly drops the GPU to class 0. Both should behave correctly.

Both the classification path and RequirementsFulFilled pass a freshly constructed Control straight into GpuPropertiesCollector.CollectFullGpuInfo. Nothing ever disposes it, so every call leaves a control and probably its native handle for the finalizer. I want each control scoped with a using block that wraps only the collector call. In RequirementsFulFilled I can return from inside the block. In the classification method I declare gpuProperties first and assign it inside the block, so the OGL33 and Barrier checks run after disposal. That is only correct if the returned GpuProperties keeps no reference to the control. I still need to check that in the collector.

The runtime check reads RunTimeOfTest as an object and tests Convert.ToInt32(runtime) <= 0. If the value is fractional, Convert.ToInt32 rounds it, so a small positive value such as 0.4 becomes 0 and the method returns class 0 for a test that did run. Switching to Convert.ToDouble keeps the sign comparison exact and also accepts integer-typed values. Tests should cover several cases. A fractional positive runtime must no longer return 0. A runtime of 0 or a negative runtime must still return 0. Repeated calls must not leak controls.